The shared code-fix verification helper in the analyzer tests takes an optional list of expected diagnostics, although its doc comment says diagnostics are checked against the source markup. This gives two ways to state expectations. Markup should be the only way, and the helper should stay private to its test class.

Right now VerifyAsync is internal and takes a params array of DiagnosticResult. It builds a CSharpCodeFixTest with TestCode, FixedCode and the Net80 reference assemblies, adds the array to ExpectedDiagnostics, then runs the test. The doc comment says the helper checks diagnostics against the markup. The extra parameter lets a caller list expectations outside the source as well, and a test that uses both is probably harder to read and can state the same diagnostic twice. I will drop the parameter and build the test as one expression that calls RunAsync directly, so the markup in source is the only statement of what the analyzer reports.

I am also making the helper private. That only compiles if every caller is inside this class and none passes explicit results. I still need to check the rest of the test project for uses of this helper and rewrite any such expectation as markup. After the change, the existing tests should pass unchanged: diagnostics taken from markup, and both the code fix and Fix All reaching FixedCode.